The cart view model works, but its local names make it hard to follow and review. A variable called `CartItem` actually holds a vendor's whole list of cart items. It sits right beside the `CartItems` dictionary and is easy to confuse with it. Other locals are unclear too: `fcitem`, `tprice`, and an underscore-prefixed `_CartCount` that reads like a field. I want these locals renamed to say what they hold. Nothing else should change: no behaviour, and no public property that views may bind to. The aim is that the remove, add and total-price paths can be read and reviewed with confidence.

This view model keeps a dictionary, `CartItems`, from each `CompanyViewModel` to that vendor's list of `ProductItemViewModel`. Several methods pull a vendor's list out with `TryGetValue` into an out variable named `CartItem`. Those methods cover removing from the selected vendor, removing by vendor name and SKU, recomputing the total, checking for an item, adding an item, and the `SelectedCompany` setter. The singular name is misleading. It is a list, and most of these methods then search it for a separate `item`, so two item-ish names sit next to each other. The `CartItems` property also differs from it by one letter.

The other locals have similar problems. `fcitem` holds the dictionary key found by vendor name, which is then removed from `CartItems`, but the name says nothing about that. `tprice` is the running sum that becomes `SelectedCompany.TotalPrice`. `_CartCount` is a plain local, parsed from `MainWindowViewModel.Instance.CartCount`, decremented when an item was found, and written back as text. Its underscore prefix makes it look like a backing field, such as the `_SelectedCompany` field used in the same class.

My plan is to rename the locals only. `CartItem` becomes `vendorItems`, `fcitem` becomes `companyKey`, `tprice` becomes `totalPrice` and `_CartCount` becomes `cartCount`. I am leaving `CartItems`, `CPItems`, `CompanyItems`, `SelectedCompany` and `VendorName` as they are. They are public members, and views probably bind to them by name, so renaming them would reach beyond this file and risk silently broken bindings. The comments around this code stay as they are. Questions about tag wording or how totals are accumulated are not part of this cleanup.

The renames must not collide with anything. In the remove-by-name method there is already a local `key`. `companyKey` is distinct from it, and the two still mean different lookups: `key` comes from `CompanyItems`, while `companyKey` comes from the dictionary keys. In the total recompute, `totalPrice` differs from the `TotalPrice` property only by case. That is legal C#, but I still need to check that the class has no field already spelled `totalPrice`. An out variable declared in an `if` condition stays in scope for the rest of the enclosing block, so each method needs its own name checked against the other locals in that method. Every use has to move together, including the `Tag` text building, the `TotalPrice` arithmetic and the `new ObservableCollection<ProductItemViewModel>(...)` copies into `CPItems`.

The same kind of tidy-up fits two other view models. One has a computed colour held in `color2`, which is really the check-mark ARGB value. The other has a private `price_subfix` field that is a suffix and uses snake case. Renaming those in the same pass keeps the naming consistent. `price_subfix` is a private field, so the rename stays inside that class.

Since nothing should behave differently, tests should pin down the current behaviour so the rename is provably neutral. Removing one of two items from a vendor should leave the tag reading "1 Item", reduce `TotalPrice` by price times quantity, and decrement `CartCount` by one. Removing the last item should drop the vendor from both `CompanyItems` and `CartItems` and reset `VendorName` to "Items". Recomputing the total for items at 10×1 and 5×3 should give 25. Adding a duplicate item should return false, and selecting a company should refill `CPItems` with that vendor's list. A clean compile plus these checks passing before and after the rename is the evidence I want.